The component wrappers are cluttered with redundant casts. Constructors chain with explicitly cast null arguments, and calls on the engine object go through interface or base-class casts it does not need. Cccharge and its sibling wrappers should read cleanly and keep exactly the same behaviour.

In Cccharge, the rtk constructor chains with `(IContainer)null`, and the engine calls `SetBuildNumber` and `GetSyncRoot` go through an `((IEngineState)obj)` cast, while `SetProductCode` is already called directly on `obj`. That mix suggests the `CreditCardChargeTransaction` type probably exposes these members directly, which makes the casts noise. The two-argument overload can probably be picked unambiguously with a bare null, and the `Purchaseorder`, `Customer`, `Invoice`, `Creditmemo` and `Item` wrappers get the same cleanup.

I keep the change purely syntactic. The calls should resolve to the same members, and the lock object returned by `SyncRoot` stays the engine's own. If `IEngineState` is implemented explicitly anywhere, dropping a cast there breaks the build, so I need to check that each member is publicly reachable. I also need to check that no other two-argument constructor makes `this(null, rtk)` ambiguous. I leave the parameterless constructor's `(System.ComponentModel.IContainer)null` cast for now. A clean compile plus existing behaviour tests, such as the getters returning "" after construction, confirm nothing changed.